When a text style setting is saved with ignore flags, the preferences writer does the opposite of what the flags say. Colours or fonts marked to be ignored get written, and the ones that should be saved are skipped. Saving must store only the parts that are not marked as ignored, so user styles persist correctly.

In the writer for text style settings, each of the three parts (background colour, foreground colour, font) is written through SetStringSetting under its own key. A part is written when value.Ignore is TextIgnoreOptions.None, or when the matching flag (Back, Fore or Font) is set in value.Ignore. That second test is inverted. An Ignore of Back writes the background colour and skips the foreground colour and font, which is the reverse of what the flag means. The None case already works and hides the bug for ordinary styles.

The fix is to change each bitwise test from "flag is set" to "flag is not set". I keep the separate check for None. It is redundant now, but harmless. Tests should cover None, where all three keys are written. They should cover each single flag, where only the other two keys are written, and a combination such as Back with Fore, where only the font is written. The matching reader probably has the same ignore logic and needs a look to confirm it treats the flags consistently.